When the wallpaper rotation steps to the next or previous image, it always reads the image's dimensions, even when the setting that skips portrait images is off. That extra image read is wasted work on every change. The size should only be read when that setting is on.

Today, after picking s_image from the XML list, the code always calls Size_Image and splits the result on "x". Only then does it check Not NonFormatPortrait in the condition. VB's OrElse already short-circuits, so the dimensions never matter when NonFormatPortrait is false. But the call to Size_Image still runs every time, and it probably opens or decodes the image file. I want to skip that cost. I start taille as an empty array and fill it only when NonFormatPortrait is true.

Now taille.Length < 2 covers both cases: the filter is off, or the size couldn't be read. So the Not NonFormatPortrait test is no longer needed. Behaviour has to stay the same. With the flag off, SetWallpaper is always called. With the flag on, portrait images (height greater than width) are skipped, and unreadable sizes still pass. A test should check both flag states and confirm Size_Image is not called when the flag is off. A short comment explains why the size is read conditionally.